On the Area Code master screen, if I click a column header and then edit a key, moving to another row and pressing Save does not reliably keep the new value. Under Mono the grid fails when an edit moves its row. After a header click, an edited key should still save correctly.

Right now the grid's DataBindingComplete handler sets each column to read-only unless its DataPropertyName is in EditableColumns. Sort mode is left alone, so an editable column like AreaCode can still be sorted from its header. With the grid sorted on that column, changing a key can move the row to a new position while it is being edited. Under Mono the grid fails when that happens, and the edit probably does not reach the save. I'm taking the simplest fix: in the same loop, set every editable column to NotSortable. I considered handling the row move during the edit, but that is harder to get right across grid implementations. Read-only columns keep whatever sort mode they already have.

The test starts the app with rows 'AA' and 'PK'. It opens Master > Area Code, clicks the AreaCode header, and types 'QQ' into row 0. It then moves the current cell to row 1 and clicks Save. It asserts the table holds exactly "PK,QQ", so the edit is kept and the old key 'AA' is gone.